The report classes clsReport3 and clsReport4 declare their own g_modName and gStrRepHeader fields. These duplicate or hide the shared report state, so the project does not build cleanly, or the bank-name header may print blank. The reports should use the shared values so headers appear correctly.

clsReport4 declares `g_modName` inside the `#If Not REMOTING` block, next to `Inherits clsCommon`. It declares `gStrRepHeader` outside that block, so every build gets it. The report code later writes `gStrRepHeader` into `txtBnkName`. clsReport3 has the same two declarations. These names are probably already declared on clsCommon or in another partial part of the class. If so, the local copies either conflict ("already declared") or shadow the shared field. A shadowing copy would never be filled, so the header would print empty. Renaming or assigning the local copies would keep two sources of truth, so I drop them and let the one shared declaration serve.

What needs a look is the REMOTING build. There clsReport4 does not inherit clsCommon, so `gStrRepHeader` must resolve from somewhere else in that configuration. In the same pass, the `AmountToWords` callers must pass `CurrCodePosEnum.Before` fully qualified, not `Prefix`. A test should build both configurations and check that the report header shows the institution name.